The store/analytics component exposes more than it should. It keeps every analytics event in a public list that grows for the whole session and exists only so tests can read it. Its product table and product-id lookup are public although only the component uses them. Buying "double coins for ever" from a result screen also doubles that result on the spot. The purchase should only turn double coins on from then on.

Right now `Ghi` does two things. It appends each event name to the public `Events` list and logs "Event: " plus the name. Nothing trims that list, so it grows for as long as the game runs. Its only reader is probably the service tests, through `CC_Interface.Current.Events`. I'll drop the list and keep only the log line. The tests can capture log output instead, by subscribing to `Debug.Logged` while a block runs and asserting on "Event: LoginFacebook", "Event: SubmitScore_Campaign" and "Event: Purchase_removeads_forever". That checks what the game actually emits, with no hook kept in the game just for tests. I considered leaving the list and capping it, but a capped list is still test-only state. `sanPham` and `MaSanPham` are only used inside the class, so they can become private. I still need to search the project for outside callers first.

In the case 1 purchase branch, after setting the "x2coin" pref and hiding `X2Btn` and `SaleX2`, the code checks whether `game.X2foreverNoSaleBtn` or `game.X2ForeverSaleBtn` is active. If so, it calls `game.X2CoinByVideoAllOption`. That is probably the rewarded-video doubling path, and a permanent purchase should not run it as a side effect. I'll remove the call and leave the pref and button handling as they are. A test should pin that buying x2coin from a result screen sets the pref and hides both buy buttons without doubling the coins on that screen. The three event assertions should pass against the captured log.